The code that finds where the player starts, scanning column 0 for the first gap, uses misleading names. A list of sorted rows is called a dict, a loop index is called x, and a row key is called prevUint. Rename these to say what they hold so the logic reads correctly, with no change in behaviour.

The spawn logic sorts the entries of Blocks[0] by key into a list and starts by assuming the top block. It then walks adjacent pairs. When a key minus one doesn't equal the previous key, that's a gap, so it takes the block before the gap and stops. The names work against a reader. newBlocksDict is a List, not a dictionary. The loop variable x reads like a world x coordinate, but here it indexes rows within column 0. prevUint names a type instead of a meaning. I'll rename them to sortedRows, i and prevRow, and update the comment about uint subtraction to refer to prevRow.

Nothing else moves. The starting value, the loop bound, the comparison and the break stay exactly as they are, so rows 0,1,2,5 still give the player y 3 as the comment says. The non-empty precondition on column 0 is untouched. An existing test or a quick check with that example, plus one with no gap, should behave identically, which confirms this is a pure rename.